The layout code that places the lap-time digits in LapTimeManagerScript is hard to follow because of its variable names. The horizontal offset taken from the first minutes digit is called rightToCenterOfWinners, which has nothing to do with winners. The height locals have names like movePositionBy5Height, copied from the x-offset pattern, and one of them says "2" for no clear reason. There is also a height ratio that is computed and never used. I want names that describe what each value is, and the dead local gone. The on-screen layout must not change at all.

This method lays out the lap-time readout. It reads the inset width of ListOfRMinutes[0], which has already been scaled by ScaleGUITextures, and divides it by Screen.width to get a viewport fraction. Right now that value is stored in rightToCenterOfWinners. For each digit or colon holder, the code then sets x to the previous holder's x plus that fraction, minus a small fine-tuning constant: 0.02, 0.016 or 0.018 for the tens of seconds, the ones of seconds and the tenths. Each y is copied from GUITextureRHolderMinutes.transform.position.y.

The trouble is entirely in the names. The fraction is the width of one digit in viewport units, and the comment above it says exactly that: a 40 px inset scaled to 64 px on a 1280 px screen gives 0.05. So I'll call it digitWidth. A sibling local, rightToCenterOfWinnersHeight, divides the inset height by Screen.height, but nothing in this method reads it. Every y comes from the minutes holder, not from a computed height. I'll drop it rather than rename it, because keeping an unused local with a better name would only suggest it matters. I should check that nothing later in the method uses it. It's a local, so nothing outside the method can.

The height locals also mislead. doublepoint2Height and vPosDoublePointFirst2Height belong to the first colon, but the "2" hints at the second one. movePositionBy5Height and movePositionBy6Height copy the movePositionByN x-offset pattern, yet they move nothing; they hold a y value. I'll name each one after the holder it positions: doublePointFirstHeight with vPosDoublePointFirstHeight, doublePointSecondHeight, and oneTenthOfSecondsHeight. That matches the existing vPosDoublePointSecondHeight and vPosOneTenthOfSecondsHeight.

I'll leave the movePositionBy3/4/6 names alone. They are numbered x targets and are consistent with the rest of the method, and renaming them would spread the change without clearing up much. The Finnish comments and the fine-tuning constants stay exactly as they are. I'm not touching the per-digit constants, even though a cleaner design might derive them. That would change the layout, and this work is meant to be a pure rename.

The main risk in a mechanical rename is shadowing or collision. vPosDoublePointFirstHeight and the other new names must not clash with locals already declared in the same method, such as vPosDoublePointFirst and vPosTensHeight. I'll compile to confirm. Each renamed identifier has to be replaced at every use, including the three x-offset sums, so no reference to rightToCenterOfWinners is left behind. The RaceMode branches that set px aren't affected.

There isn't really any behaviour to test, because the arithmetic is unchanged. The useful check is that the positions come out identical. For a fixed Screen.width and inset, the tens, ones and tenths holders should end up at the same x values as before. Every holder should share the minutes holder's y, in both Normal and other race modes. A quick comparison in the editor at a couple of resolutions, such as the 1280 px case from the comment, would confirm nothing moved.